The BlackTheme setup that turns on twelve-hour format and the current-time marker sets SecondTimelineStyle to None through IxvoTran.Alignment. That does not resolve to the enum the timetable settings expect, so the theme code does not build. It should name the scheduling Alignment type so the theme compiles and keeps the second timeline off.

Right now this theme block assigns IxvoTran.Alignment.None to timetableSettings.SecondTimelineStyle. The property probably takes IxvoTran.Scheduling.Alignment, so that qualified name points at the wrong place. The sibling BlackTheme partials have the same fault, and some of them use a bare Alignment instead. Even with IxvoTran.Scheduling imported, the bare name is probably ambiguous or binds to the wrong enum. I'll spell out IxvoTran.Scheduling.Alignment in full rather than add or rearrange using directives. The full name is unambiguous in every partial, whatever each one imports.

The same type reference also appears outside this block. It has to change in the other theme instances, in the cast in ConfigurableTheme's XML reader, and in TimetableView's Near and Far comparisons for drawing, hit-testing and layout. The assigned value stays None and the offset stays 1, so behaviour should not change. A build is the main check. Beyond that, a test should confirm that the Black theme reports None for SecondTimelineStyle and that the Near and Far branches in TimetableView still pick the right timeline.